The map-matching tests include a case asserting that ComputeMapMatching picks a farther road that lies along the given heading over a nearer one. That heading preference is not something the suite should pin, so the check should go. The remaining reverse-geocoding coverage should stay.

The test in question places a point 2 m from Avenue Centrale and 13 m from Rue des Lilas. It expects Rue des Lilas for a heading of 95 and Avenue Centrale for a heading of 200, both within a 30 m radius. It also expects ReverseGeocode to return Avenue Centrale at that point. The first two assertions tie the suite to a particular way of weighing heading against distance. I don't want the tests to guarantee that weighting. I could rewrite the expectations, but that would just fix a different engine detail in place, so I'm dropping the whole case. Its ReverseGeocode line is mostly covered by ReverseGeocodingGivesTheAddressNearARoadAndNullFarFromAll, though at another point. I'll probably check whether anything else depends on the nearCorner coordinate.

Alongside this, the Geodecode line reader checks each field with double.TryParse and then parses it a second time with double.Parse. I'm folding that into a single loop that parses directly into values and stops at the first failure. Lines that don't have exactly four fields, or that have a non-numeric field, still print the "skipped: not four numbers" message and are skipped.